The Cydenix reset errors are misleadingly named. A blank key reports "not this key's marker" even though it has no marker at all, and a key whose marker fails to verify is flatly called "not a Cydenix key". After a failed rewrite, callers cannot easily tell whether retrying is possible. The exception's flag also talks about a "provider rewrite" when what matters is whether the card was changed. A rescue flow for such keys is planned and must report reset failures exactly as reset does. The FIDO success code should be checked from one place across the codebase.

The resetter first refuses to run when there are no trusted keys, or when the reset key's public key matches none of them. It then inspects the card and insists that `MarkerValid` is true, treating null the same as false. Next it waits for a touch if inspection did not already need one, checks the 10-second window, sends the reset, and reprovisions the card. Every failure becomes a `CydenixResetException` carrying an error code, a message, a `providerRewriteNeeded` flag and a native code. `ResetError` turns a raw rc into that exception: it normalizes presence timeouts, lets caller cancellation win over any code, and sends unlisted codes to `ResetFailed`.

The problem is vocabulary. When verification fails on a blank card, the error is `NotThisKeysMarker`, but a blank card has no marker, so `NoMarker` says what actually happened. Otherwise the error is `NotCydenixKey`, which claims more than we know. All we know is that no marker verified, so `NotVerified` fits. After a successful reset, a failed rewrite leaves either a blank card or a partial one. The caller's real question is whether trying again can work, so I am renaming those cases to `RewriteFailedRetryable` and `RewriteFailed`. The flag is true only on that post-reset path, which is exactly when the card has been modified, so `cardModified` is the honest name. It also matches the flag the new rescue exception carries.

The rescue flow resets the card with the same timeout and needs the same rc interpretation: timeout normalization, cancellation taking precedence, and the fallback to `ResetFailed`. I could copy that mapping into the rescuer, but two copies would drift apart. Instead I am widening `ResetError` from private to internal. The rescuer can build the reset exception and translate its `Error`, `Message` and `NativeCode` into its own error type. Sharing a single exception type across both flows was another option, but their error sets differ, so translating is cleaner. `ResetError` normalizing an rc that was already normalized is harmless here, because the touch path already relies on that.

The success comparisons in this class currently use `FidoResultCode.FIDO_OK`. I am switching them to `FidoConstants.FIDO_OK` from `DorroBex.Native.Interop`, which the PIN and presence services and the new card class also use. That means adding the namespace import. Outside this class, a few things need a look. The `CydenixResetError` enum members need renaming. The exception's constructor parameter and its property probably become `CardModified`. Any UI or localization code that switches on the old error names or reads the old property has to follow, and probably so do existing tests.

Behaviour should not shift apart from the names. The messages stay the same, every pre-reset failure still reports the card as unmodified, and inspection failures keep their native code and inner exception. The native code on a rewrite failure still prefers a `CydenixResetException` code over a `FidoException` code, falling back to 0.

Tests should pin down these cases. A blank, unverified card yields `NoMarker`, and a non-blank unverified one yields `NotVerified`, both with `CardModified` false and native code 0. A `null` `MarkerValid` is rejected the same way as false. A rewrite failure on a card that is blank afterwards gives `RewriteFailedRetryable` with `CardModified` true and the inner native code, and a non-blank card gives `RewriteFailed`. For `ResetError`, cancellation overrides any rc, a presence timeout becomes `TouchTimeout`, and an unknown rc becomes `ResetFailed` with `NativeCode` equal to the rc. The rescuer's translation of each of these should be checked as well.